The authorization message classes carry leftover noise. They import an encodable utilities namespace that they probably no longer use. Several attribute-manipulation calls also spell out generic type arguments such as `<long?>` and `<int?>` that the compiler can already infer from the field being passed. This clutter hides which calls genuinely need an explicit type, and it keeps a needless dependency on that namespace. I want these files trimmed so they read cleanly. Encoding and decoding behaviour must stay exactly the same.

In this class, `ManipulateAttributes` hands each scalar field to `manip.manipulateAttribute` and assigns the result back. For `d_bpuid`, `d_useCached` and `d_source`, the calls pass `<long?>` or `<int?>` explicitly, which only restates the field's declared type. The file also imports the `Codec.Encodable.Utils` namespace. Nothing in the parts of the class I'm touching refers to it, so it is probably dead. I still need to confirm that by building, since an extension method or helper elsewhere in the file could depend on it.

I'll drop the redundant type arguments on those three nullable fields and remove the using. I'll do the same across the sibling authorization messages so they all follow one style. The list-valued calls for `d_producerEids`, `d_consumerServices` and `d_producerServices` keep their explicit `<int>` and `<uint>`, because those calls don't assign a result back and I'm not changing them. The main risk is overload resolution. Once the type argument is gone, the compiler could bind a call to a different `manipulateAttribute` overload, for example a non-generic one taking `long?` or the `IEncodable` one, instead of the generic method. Before settling on this, I need to check the manipulator's overload set to make sure each call still lands on an equivalent method. Nullable fields matter most here, because null handling could differ between overloads.

To pin this down, a test should round-trip each affected message through encode and decode. It needs two cases: the optional `d_bpuid`, `d_useCached` and `d_source` set to values, and those same fields left null. Both cases should produce identical bytes and field values before and after the change.